Destroying the embedded browser window does not really get rid of it. The window stays open, because its closing is always cancelled, and it stays subscribed to size, location and visibility events on the owner window and the placement target. Opening and destroying it repeatedly therefore piles up live windows and stale handlers. The resize-hook helper also stacks hooks when it is re-initialised. After Destroy, the window should close and let go of everything it hooked.

Right now Form_Closing unconditionally sets e.Cancel, so the this.Close() at the end of Destroy does nothing and the window lives on. Destroy also never detaches OnSizeLocationChanged from the owner's SizeChanged and LocationChanged or from the target's SizeChanged. It leaves VisibilityChanged on the target and InitOwner on the owner's IsVisibleChanged. InitOwner in particular keeps firing every time the owner becomes visible, which resets Owner and navigates to initialUrl again. So I unsubscribe InitOwner once it has done its job, and in Destroy I detach every handler, resolving the owner through Window.GetWindow(_placementTarget). That assumes the target is still inside the owner's tree at that point, which needs a check. Right before Close I remove Form_Closing, so only an ordinary Close stays cancelled. There is also a timing problem with the blank-page step. NavigateTo(null) runs as a queued call, so it would execute after _wb has been disposed. I move a direct _wb.NavigateToString into the try block, ahead of disposal.

The static resize helper has the same kind of leak. Its Destroy only nulls fields, and nothing ever removes the hook that AddHook(WndProc) adds. I keep a single hook instance, remove it and the SourceInitialized handler in Destroy, and have Init call Destroy first. While I'm there I read lParam through ToInt64 and truncate it, because ToInt32 can throw on 64-bit. Tests should check that the window actually closes after Destroy, that resizing the owner afterwards doesn't reach it, and that calling Init twice leaves exactly one hook.